The reward tests use bare integers for item IDs. They write 1 for coins and 2 for gems when they read gift box contents, mission counters and building collections. A reader cannot tell which resource a check concerns without looking up the item table. The checks also silently assume a numbering that may change. The tests should name the resources they mean, so that the assertions read clearly and say their intent. Test behaviour should stay the same.

Right now `RewardTests` calls `Gift(box, 1)` and `Gift(box, 2)` to get the coin and gem amounts from the opened gift box. It compares the first against a mission counter as well. The upgrade-collection test filters building items with `getItemID() == 1`. Other test classes (building, mission, information) use the same bare 1 and 2 for coins and gems, and the adventure test starts its arms range at 25. So this is a test-wide readability problem, not one file's. I plan to cast the existing `ResourceType.Coins` and `ResourceType.Gems` enum members to int at each call site. Adding local constants in each test class would duplicate meaning the project already defines.

The cast has to keep the exact values. Coins must still be 1 and Gems 2, or the assertions change. That enum mapping probably holds, but I should check the enum definition before relying on it. I'll leave `Gift(box, 6011)` as it is. I'm not sure which named member maps to 6011 in this file, and guessing wrong would change the test. No new test is needed. The existing assertions remain the check, and they should pass unchanged. If they fail, that means the enum doesn't match the IDs the tests assumed. I'll apply the same substitution in the sibling test files so the convention is consistent.